The catch filters in QuotedMessagePayload spell out System.Text.Json.JsonException in full, which is noisy next to the short names used for the other exceptions. The code should use the short name, matching the related payload and rich-text code, with parsing failures still falling back exactly as they do now.

Both parsers in QuotedMessagePayload wrap their JSON handling in try/catch. The exception filters accept JsonException, KeyNotFoundException or InvalidOperationException in the first case and JsonException or InvalidOperationException in the second, and return (body, null) or null respectively. Only the JSON exception carries a namespace prefix. The same inconsistency appears in ForwardedMessagePayload and in RichTextValue's use of Core.TextEntity, so I'm tidying all three together rather than leaving one file out of step.

This only reads correctly if the file already imports System.Text.Json. It probably does, since the JSON types are used unqualified elsewhere, but I still need to check the usings. The real risk is ambiguity. If another namespace in scope also defines a JsonException, the short name could fail to compile or bind to the wrong type, and the filter would silently stop catching parse errors. Behaviour is otherwise unchanged. A test should feed malformed JSON to each parser and pin the fallback: the original body with null items in the first case, and null in the second.